The input-check tests still drive the coil form through the old dialog helper. That helper ran the whole test inside one block on the form thread and handed back a list of message-box captions to compare. That helper is being replaced by a shared module for what a user does on the coil form: pressing RUN, typing into a field and leaving it. Its message boxes are named by caption and answered OK. The two input-check tests need to move over to it and keep checking the same things, so every test drives the form the same way.

Today OutOfRangeInputsAreCorrectedAndReported and the combo-box test each put almost everything inside a single Run block. Inside it, Typing(Main.txEDB, "150", Main.txElevation) sets the active control, the text and the next control. The old Answering timer closes any modal message box and returns the captions it saw. The test then asserts on that list, for example {"EDB WARNING"}, or Assert.Empty when no warning is expected. Number and PressRun are reached through RunCoilJobs. The old summary explains why the helper existed: it could be called again inside its own dialog handler, because Mono does not tick a timer again while its Tick handler waits.

That module is going. Typing becomes a Sub in the new CoilForm module. It takes the field and next field by name, which it resolves with Field through Main.Controls.Find, and it takes the captions the user should see. Each caption gets a Reply with DialogResult.OK through ModalAnswers.Answer. Typing no longer returns anything, so the tests cannot assert on a returned list. They must state the expected warnings as arguments instead. Typing also now builds its own answering around the action, so it should be called from the test itself and not nested inside a Run block. Whether Answer runs the action on the form thread and whether it fails on an unexpected or missing box is something I still need to confirm in ModalAnswers. The Assert.Empty checks only keep their meaning if it does. Field's comment says it works on the form thread, which fits that reading.

So I split each test into a sequence. A Typing call names its expected captions, then a short Run checks the form's state: the text clamped to "140", then back to "78". After the CFM entry the warnings are "CFM WARNING" and "FACE VELOCITY WARNING" in that order, the value is 8 * 1600 - 1, and then "4,000" with a face velocity of "500". Elevation clamps to "15000". Calls that expected nothing now pass no captions. PressRun is called directly rather than through RunCoilJobs. Number is also called unqualified. I should check that it is reachable without the RunCoilJobs prefix, probably because it now lives alongside Typing.

One stretch needs care: the changed input clearing the last run's results. After PressRun, one Run checks that tsbSave is enabled and dgvCircuitGrid is visible. Then Typing puts "80" into txEDB. A second Run checks that both are off and txTotalBTU reads "0". That same Run also switches cbMode to Selection and sets txLDB to "55". Those are plain property sets with no dialog, so they can stay inside Run. The LWB entry comes after, as its own Typing with "LWB WARNING", followed by the InRange 36 to 42 check and Main.Close. I also reword that comment to speak of the saturation the leaving dry bulb allows.

In the combo-box test, the Takes checks for rejected keys stay in their Run, since Takes is still a per-key call on the form thread. The Run closes after them. The two list-reset entries become Typing calls, and one final Run asserts {"2", "1/2"} together and closes the form.

The test should pin down the same behaviour as before. That covers the clamping values, which warnings appear and in what order, that no warning appears for in-range entries, that results and save are taken away on a change, and that the LWB floor holds. Because each message box must be named, a warning that stops appearing or a new one that starts should probably break the test rather than pass quietly.